The payment-type enum members are being renamed to a consistent scheme: CustomerCard, Debitor, CreditCard, Voucher, Subsidy, and plural names for withdrawal payment types. This file still refers to the old names Customer and Debtor, so it no longer compiles. It must be brought in line without changing behaviour.

This payment class exposes boolean properties that compare Data.Type with members of DbPayment.PaymentType. The customer-card check uses Customer and the debitor check uses Debtor. The serialization path also tests for Customer before it writes card_type from the transaction's customer. Across the codebase the enum is moving to CustomerCard and Debitor, as other files' case labels and GetPayments calls show. Once the enum changes, these references stop compiling. The fix is a straight rename at each use, so the properties and the card_type write keep the same meaning.

I am not adding aliases or obsolete members to keep the old names alive. Every caller is being updated together, and duplicate names would only hide leftover uses. The property names themselves stay as they are, so callers of this class are not affected. The subsidy check between the two edited properties probably needs a look for the Subsidy name too. A build is the main check. A small test should confirm that a CustomerCard payment still emits card_type and that a Debitor payment is reported as one.